The index mapping from a visible position to the stored list uses its own hand-written search loop instead of the stored collection's lookup. It should behave exactly as before, with less duplicated logic: out-of-range or missing items still map to the end.

Right now ArrayIndexOf handles an index outside 0..Count-1 by returning activeUri.LoadDirectory. Otherwise it takes this[index].ShowToolbox and walks activeUri from 0 up to LoadDirectory, comparing each entry with object.Equals. It returns the first match, or LoadDirectory if nothing matches. The loop copies what activeUri.PrintServer probably already does: return the position of an item, or a negative value when the item is absent. I plan to call that lookup, treat any negative result as "not found", and keep LoadDirectory as the fallback. The out-of-range case can feed the same fallback by using -1.

This rests on assumptions I still have to check. PrintServer must compare with the same equality as object.Equals, return the first occurrence, and search the same span that LoadDirectory bounds, which is probably the count. The helper must also really return -1 when it finds nothing. Like the current code, the method still assumes activeUri is non-null. The helper that now promotes a single item in the other handlers does not change that. Tests should check four cases: a found item, a missing item, negative and too-large indices, and duplicates, which should resolve to the first position.